The pad reader has several robustness problems. Reading the calibration factor, wavelength step or dark-correction counts throws when the device sends a short reply. Years whose low byte is below 0x10 come out wrong, so 0x20 0x05 becomes 205 instead of 2005. A record whose divisor byte is zero already gets marked notOK, but its time curves still fill with NaN or infinity. Callers cannot tell whether selecting a profile failed. The receive flag can stay stale once the port closes. Readings should degrade gracefully, dates should be correct, and curves should stay finite.

Four property getters, for the calibration factor, delta lambda and the two dark-correction add-count values, pass the reply from HandelComandeGetByte straight into BitConverter.ToSingle or ToInt16 at offset 0. If the device answers with fewer bytes than the conversion needs, BitConverter throws, and a flaky or timed-out reply brings down whatever code touched the property. I will take the reply into a local and check its length first: at least 4 bytes for the floats and at least 2 for the shorts. If it is shorter, the getter returns 0. Returning 0 is consistent with how the rest of the code treats missing data, and it keeps these getters free of exceptions. I am not adding a separate error channel just for these.

The date bytes in the measurement header hold decimal digits as hex nibbles, and each byte is printed with ToString("x") and then parsed as a decimal number. That works for month and day, because a lone value like "5" still parses as 5. The year is different: it is built by joining two bytes, so a low byte of 0x05 prints as "5" and the joined string becomes "205". Only the second year byte needs two-digit padding, so I format it with "x2". The first byte holds the century and is always two digits in practice.

In GetMeasurment, the guard that forces teiler_messwerte to 1 and marks the record notOK sits after the calls to getTimeArrayForWL. Those calls probably divide by the divisor too, since the maxima below clearly do. So a zero divisor leaves the time curves full of NaN or infinity even though the record is flagged. Rather than adding a second guard inside getTimeArrayForWL, I move the existing check up to just after the interval switch sets the other per-record fields. That way one check covers both the curves and the maxima. A negative divisor is caught by the same <= 0 condition.

getHoleAnlage currently returns nothing. When the reply contains "ERROR" it quietly leaves the profile unchanged, so a caller cannot tell a failed selection from an empty profile. I will make it return the selection reply in every case: on the early ERROR exit and after the parse block, including when the parse threw and was swallowed. Callers that ignore the result keep working. Any caller that wants to report failures should be checked, and those that should react probably need small follow-ups.

The serial receive handler returns early when the port is closed but leaves dataResive set to whatever it was before. A waiter could then act on a stale true. I will clear the flag on that path. The flag is written from the serial event and most likely polled from another thread, so I also mark the field volatile so the waiting loop sees the write. The rest of the handler stays as it is.

For tests, the key regression is the zero divisor. The test should patch byte 6345 of the first buffered record to 0, call GetMeasurment, and assert that the result is notOK and that every value in d_timeChart_array_Total is finite. The year fix is worth pinning down with a header byte like 0x05, if the fixtures allow it. The short-reply getters could be covered by a simulated device that answers with too few bytes, checking that they return 0.